On the person insert screen, a neighbourhood can be picked from a list drawn for the chosen department and municipality. If another user deletes that neighbourhood before it is chosen, choosing it gives no error. The message "No existe 'Persona Barrio'." should appear on that choice, on the neighbourhood field. A neighbourhood that still exists should show its name with no message. Without this, the form goes on with a neighbourhood that no longer exists.

The lookup that runs when the neighbourhood changes executes cursor T008C40 with department, municipality and neighbourhood code. The guard around the message is inverted. It only looks further when the status is not 101, which means a row was found. Inside that, it raises the error when department or municipality is empty, or when the neighbourhood code is empty. So a missing row never produces the message. Meanwhile an existing row can raise "not found" when one of the keys is blank. A row that exists with all three keys filled passes quietly, which matches what we want there.

The fix is to turn the condition around. On status 101 (no row), I raise the message only when none of PerCoDpBa, PerCodMun or PerBarCod is empty. A partial key is treated as "nothing chosen yet", not as a broken reference. I also rewrite the inner test as a plain "not (any key empty)" so it cannot be misread again. The error keeps its text, its "ForeignKeyNotFound" id and its PERBARCOD field, and AnyError is still set. Other lookups in this class may have the same inverted shape; that still needs a look. The test should insert two neighbourhoods and draw the list through the department and municipality choices, checking that B02 is offered. It then deletes B02 and checks that choosing it reports the message. Last, it checks that choosing B01 shows no "No existe" and fills PERBARDES with LAURELES.